The scan project description helper still compares against the old enum member names `PaperSize.Auto` and `DocumentSource.Adff`. Those members are being renamed to `AutoDetect` and `ADF`, and the old names will no longer compile. The description must keep falling back to usable defaults when the device lacks auto-size detection or supports only a flatbed.

`GetDescriptionString` reads the paper size and document source from `pi.ScanProfile`. When the size is the auto value and `Utilities.IsSupportAutoSizeDetection` reports no support on `projectManager.Device.Capability`, it substitutes `Utilities.GetDefaultPaperSize()`. When the source is the feeder value and `IsOnlyFlatbedSupported` is true, it switches to `DocumentSource.Flatbed`. The logic is sound. The only problem is that it names `PaperSize.Auto` and `DocumentSource.Adff`, and the enums now call these `AutoDetect` and `ADF`, so I just point the comparisons at the new names and keep the conditions the same.

I could add obsolete aliases on the enums instead, but that keeps two names for one value, and `Adff` looks like a typo worth dropping. Other files that use the old names probably need the same update, and I should search for them. Any saved profiles that store the enum by name rather than by value also need a look. A test should confirm that an auto-detect profile on a device without auto-size support gets the default size, and that an ADF profile on a flatbed-only device is described as Flatbed.